The configuration and project file names "conf.xml", "project.xml" and "conf.zip" are typed as literals throughout the GUIDirector managers and protocol managers. I want each name defined in one shared place so that every component agrees on it and a rename can't leave a stray copy behind.

In this manager, the code unzips the configuration into the APP_EXTRACT_FILES_FOLDER and then builds outputXmlFileConf by combining that folder with the literal "conf.xml". The same literal, along with "project.xml" and "conf.zip", appears in the project manager's save and load paths, in the upload and download protocol managers, and in the conversion path that zips conf.xml into conf.zip. Every one of these has to match the name inside archives the device produces or expects, so a typo or a partial rename would break the handoff. None of the scattered copies would reveal the mismatch until runtime.

The plan is to reference named constants on GUIDirectorConstants (CONFXML, PROJECTXML, CONFZIP). I'm not introducing per-class constants, because the local Sconf in the upload manager already shows that pattern drifting. The Sconf local can stay, but it will now be assigned from the shared constant. Files that don't yet import the Utilities namespace need a using for GUIDirector.Utilities. The constant values must equal the old literals exactly, and a test should pin that down.